The metaclasses in the JallaRel.Odac namespace (MetaTOraDataSet, MetaTOraQuery, MetaTOraUtils, MetaTOCIMetaData and the rest) give no static way to reach an instance of themselves. Code that needs the metaclass object for a given class has to build one or carry it around. Each of these metaclasses should expose a static reference to an instance of its own exact type, so that other code can register that instance once and read it back later. The lookup should stay correct along the metaclass inheritance chain, where base and derived metaclasses are separate classes.

Each metaclass here is a partial class whose main job is to sit in a parallel hierarchy. MetaTOraQuery derives from TCustomOraQuery.MetaTCustomOraQuery, which derives from TOraDataSet.MetaTOraDataSet. Others derive from bases with unclear names, such as TDataTypesMap.__n5ec1a0dd4ae8e5508c74ec5e, or from the shared __na21253d601aa31a4612b438b base that the utility metaclasses use. The class bodies have constructors in regions, and some have notes about FClassParent or GetDataType. None of them has a static member that holds an instance of itself. Anything wanting "the" metaclass object for a class has nothing to go through.

What I want is one static slot per metaclass, typed as that metaclass. It cannot live in a shared base. A single field in MetaTOraDataSet would be shared by MetaTCustomOraQuery and MetaTOraQuery, and they would overwrite each other's instance. So every class gets its own public static field, declared as the first member of its body. A generic base or a dictionary keyed by Type would also work. But either one means changing the base classes, and some of those are in other assemblies or are shared by many unrelated metaclasses. A plain field per class is the smallest change that keeps every base untouched.

The field names are short and unclear (nv, nw, ny, nz, oa, ob and so on). The sequence skips some letters, for example nx, on and or, so I keep the names exactly as the code that reads them probably expects rather than tidying them up. Because each name is different, no derived metaclass hides a base-class field of the same name, and there will be no "new" warnings along the chain. MetaTOraServicesHelper is protected internal, so its public field is in practice limited by the nesting type's accessibility. That is fine.

These are bare declarations with no initializer, so every field starts out null. Assigning the instances is work outside these class bodies, probably in a static constructor or a registration routine elsewhere, and I still need to check where that happens. The fields are not readonly, because they get assigned after the type is loaded. They are also not marked volatile. If the assignment can race with the first read on another thread, that also needs a look where the assignment is written.

Other files have to change along with this one. Wherever the metaclass instances for these Oracle classes are created, the code should store each one in its matching field. Callers that now build a fresh metaclass, or search for one, can then read the field instead. I also want to confirm that the ComVisible(false) and CLSCompliant(false) attributes on each class cover the new public member, so no compliance warnings appear.

A test should check three things for each metaclass in the namespace. First, the static field's type is exactly the declaring class. Second, once initialization has run, the field is non-null. Third, it is the same instance the rest of the framework uses for that class. It should also check that a derived metaclass and its base hold different instances, for example MetaTOraQuery against MetaTCustomOraQuery, and MetaTOraDataSetUpdater against MetaTCustomOraDataSetUpdater. That pins down the reason for not sharing a single field.